CEnemyManager does not compile cleanly against the rest of the game. It pulls in an `AssemblyCSharp` namespace, and enemy code has no difficulty tier names to compare against. Enemy scaling should key off the profile's difficulty values so that enemies follow the difficulty the player chose.

Right now CEnemyManager has a `using AssemblyCSharp;` directive, and it probably no longer matches anything the file needs. Other code now reads difficulty as an int. CInputManager, for example, compares `_hProfile.getDifficulty()` with `(int)CProfile.DIFFICULTY.DIFFICULTY_EXTREME`. So enemy logic needs named tiers expressed in that same int space. I'm dropping the using directive and adding a nested static class, DIFFICULTY_LEVELS, whose constants BASIC, INTERMEDIATE and EXPERT map to DIFFICULTY_NORMAL, DIFFICULTY_HARD and DIFFICULTY_EXTREME. I use const ints rather than a second enum because comparisons against the profile's int value then work with no casts at each call site, and the values stay tied to CProfile's enum.

Other places in the project probably still reference the old names, and these need a look. That includes anything that relied on `AssemblyCSharp` types, and enemy code that should use the new tiers. A test should check that each DIFFICULTY_LEVELS constant equals the matching cast of CProfile.DIFFICULTY, and that the file compiles without the removed using directive.